In the menu screen's draw code, the local variable holding the shared title font is named `hack`. The name says nothing about what the variable holds and reads as a leftover. Rename it to something that describes it as the title font. What gets drawn must stay exactly the same.

The draw method takes `ScreenManager.TitleFont` into a local called `hack`. It lowers that font's `Spacing` by 30 and measures `MenuTitle` with it to get a centering origin. After drawing the entries and `changeName`, it draws the title with the same font and adds the 30 back to `Spacing`. The comment above already explains the spacing tweak, so the name `hack` adds nothing and only makes readers wonder what the variable is. I'll rename it to `titleFont`, to match the property it comes from.

The rename touches all five uses: the declaration, the spacing decrement, the `MeasureString` call, the `DrawString` call and the spacing restore. If I miss one, it won't compile, so the compiler checks that I got them all. I'm deliberately not reworking how the spacing is changed and restored, for example wrapping it in try/finally or caching a separate font. That would be a change in behaviour, not a pure rename. Nothing outside this method uses the local. There is no behaviour to test beyond confirming the title still renders narrowed and centered as before, and that `Spacing` ends up back where it started.